In the generated schematic, the supply-line (VL) interface at the right edge of the boiler circuit sits offset from the pipe that feeds it. It should line up with the rest of that row, so the diagram reads cleanly and the connector ends where the pipe runs.

The boiler-circuit supply path puts a left-facing angle piece, next4, at posLeft with an X offset of 3 and PosY.posTop with offset 2. It then places the interface next5 at PosX.posRightMax, also with an X offset of 3, and connects the two with a VL_Rohr_Kesselkreis pipe. The comment just above says these pieces share the same row. The offset of 3 for the angle probably makes sense at the left edge. Applied at posRightMax, the same 3 probably pushes the interface away from the true right edge, leaving it out of line with where the interface should sit.

I'll set the interface's X offset to 0 so it anchors directly at posRightMax. The Y values, posTop with offset 2, stay as they are because the row itself is right. The RL path below should be checked for a matching interface with the same offset. A rendering or layout check should confirm that next5 lands at the right-max column on the same row as next4.